The test helper that auto-answers the next MessageBox gives no sign of whether a box ever appeared. Tests need to confirm that an action actually showed a message box, such as the notice when only one ball is chosen before saving in manual matching, instead of silently passing when none appeared.

Today Answer(DialogResult) starts a 200 ms Timer. On each tick it looks through Application.OpenForms for a form whose type name contains "MessageBox". When it finds one, it disposes the timer and sets that form's DialogResult. If no box ever opens, nothing records that. A test that expects a notice, like saving in Form4 after picking only the original ball, would pass just as well if the notice were dropped. I want a way to assert that the box was shown and answered.

I'm adding a public static int Answered that the tick handler increments just before it sets DialogResult, so only real answers count. A test reads the value before the action and asserts it grew by one afterwards. A counter lets tests take deltas without a reset. The comment above Answer should mention it. The new manual-matching test pins this down: the count rises by exactly one on the one-sided save, and the matrix entry stays the same.